After a card payment with no tip, the tip-after prompt only offers card as the way to leave a tip. Customers who want to tip in cash can't be recorded. A tip left over from an earlier order can also linger when a new checkout opens. Tip-after should offer both card and cash. Each checkout should start with no leftover tip prompt. The reader itself shouldn't ask for a tip on card charges.

Today CheckoutHost builds the CardChargeRequest with a bare "none" string for the reader's tip mode. After a tipless card or mixed payment, it calls OfferTipAfter with only ["card"] as methods. Nothing resets the tip-after surface when a new checkout opens. So a stale offer from the previous order could still be showing, and a cash tip has no path. I'll pass the typed ReaderTipRequest.Off instead of the magic string, so the intent is explicit and checked. I'll widen the methods to card and cash. I'll call _ports.ClearTipAfter() alongside the other per-order resets before OpenDetail. The condition that offers tip-after is still card or mixed with Tip <= 0.

In the test I pin three things. First, opening the sheet clears tips exactly once (shell.TipClears is 1). Second, a card choice with a terminal sends TipMode Off. Third, once CardApprovedAsync succeeds with no reader tip, exactly one tip offer is made, with methods card then cash, in that order.